Tests in another test class need to start a player at home with the shop set up, and then exercise equipment draws and shop refreshes. Today that setup lives only inside ShopTests as private helpers, so the other class would have to copy it. It should be reusable from other test classes.

In ShopTests, Home builds the home scene through HomeTests.AtHome with 5000 gold, 300 diamonds, a shop and VIP level 2. ShopPanel builds the UIShop-2 prefab with its controller, toggles, numbered slots and slot item prefab. Both are static and private. The new tests in the other class, EquipmentDrawFlashesTheSlotsAndShowsTheDrawnItem and ShopRefreshPaysDiamondsAndRedrawsTheShop, call ShopTests.Home(Bag) and need exactly that state.

I could copy the setup or move it into a shared fixture. Copying would let the two versions drift apart, and moving it is more churn than this needs. Marking both methods internal keeps them in one place and exposes them only within the test assembly. Their signatures and behaviour stay the same.

ShopPanel probably has to be internal too, because the other class's Shop(h) helper likely registers the panel. It is worth checking that Home still calls ShopPanel. There is nothing to test for the visibility change itself. The new tests should pin down the SUMMON_EQUIP request, the gold label and the mask state, and the diamond refresh.